The generated EBX type classes in FrostySdk.Ebx, such as ChargeEntityBaseData, UIDeployConfiguration and CheckpointFlagEntityData, are full of redundant casts in their metadata attributes. Every class and field attribute wraps plain numeric literals in `(ushort)` or `(byte)`, and sometimes `(uint)`. This makes thousands of near-identical lines noisy and harder to scan or review. The files also disagree with each other: some cast the alignment argument and some do not. The attribute arguments should be written as plain literals everywhere. The metadata values and serialization behaviour must not change at all.

Today each class carries an `EbxClassMetaAttribute` with arguments such as `(ushort)53, (byte)4, (ushort)52, "CasablancaShared"`. Each property carries an `EbxFieldMetaAttribute` such as `(ushort)24886, 16u, null, false, (ushort)0`. The casts add nothing the compiler needs. C# converts an int constant expression to `ushort` or `byte` implicitly when its value fits the target range. Every literal here is small: the largest type code is 32809 and the sizes and offsets are tiny. So the casts are only clutter. The files already disagree on the style. `ServerStatMessageSenderEntityData` passes a bare `8` for the alignment, while the others write `(byte)8`. `WidgetMovieData` uses hex with casts.

My plan is to drop the `(ushort)`, `(byte)` and `(uint)` casts and keep the literal values exactly as they are. That includes the hex form `0x0032, 0x08, 0x10` in `WidgetMovieData`. In that file the field offset `(uint)0x0C` becomes a bare `0x0C`, which still converts implicitly to `uint` as a constant. Elsewhere the offsets already use the `u` suffix, as in `12u` or `40u`, and I leave those alone. I also leave `(bool)false` and `(Type)null` where they appear. They are harmless, and stripping them is a separate style question. `(Type)null` in particular could matter for overload resolution, so I won't touch it in passing.

The main risk is overload resolution. If either attribute type has more than one constructor, replacing a `ushort` argument with an `int` literal could bind a different constructor and silently change which values are stored. An example would be an overload that takes `int` or a differently typed flags parameter. I still need to check the constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. If there is a single constructor, or the overloads only differ in ways these arguments cannot hit, the edit is purely cosmetic. If there is ambiguity, I keep a suffix or cast only where it is needed.

The edit is mechanical across many files: `ChargeEntityBaseData`, `UIDeployConfiguration`, `CheckpointFlagEntityData`, `ConstantOp`, `WidgetMovieData`, `ServerStatMessageSenderEntityData`, `ClientBFCheckedLocalizedStringEntityData`, `ContainerLootItemList`, `ContainerLootItem`, and more. Some files use the fully qualified `FrostySdk.Attributes.` prefix, and others rely on a using directive. I keep whichever form each file already has. I also leave attribute order, GUIDs, field indices and doc comments untouched. Array fields such as `Items` in `ContainerLootItemList` pass a non-zero last argument (`50`) and `true` for the array flag. Those values must come through unchanged, with only the casts gone.

The generator that emits these classes probably also writes the casts. If so, a future regeneration would bring them back. That template needs a look so the new style sticks. Doing it only by hand would make the next SDK dump undo the cleanup.

A test should pin down that the metadata read through reflection is the same before and after for a sample of types. `ChargeEntityBaseData` should still report 53, 4, 52 and "CasablancaShared". Its `Modifier` field should still report 50, offset 40 and type `MeleeWeaponModifierData`. `ContainerLootItemList.Items` should keep its array flag and trailing 50. Round-tripping an EBX asset through read and write should produce identical bytes. A clean build with no new warnings confirms that every literal fits its parameter type.